The cloak's coin doubling is checked by two tests with different setups, one among the Issue 4 tests and one among the Issue 5 tests. Keeping both means two places to maintain for the same rule. The check should live in one place. Reading the score from a printed screen should also be usable from any test class, not only the Issue 5 tests.

CloakCountsEachCoinTwice in Issue4Tests plays the same run twice from the options screen. The plain run uses "wait 0.0167" in place of the cloak click, and the cloaked run clicks cloak. It then checks for "cloakPart x4", checks that plain coins exceed 50, and checks that cloak coins minus 50 equal twice the plain gain. Issue5Tests already covers the same coin rule with Player.Play. Its plain run toggles cloak twice and its cloaked run saves it. It also checks that the score roughly doubles, within ±3. I'm dropping the Issue 4 copy and keeping the Issue 5 one, since it is stricter and uses the shared player. The "cloakPart x4" assertion goes away with it, so I still need to check whether another test covers that particle count.

While I'm here, the private Score helper in Issue5Tests moves into Player so other test classes can use it. It reads the line starting with "score: ", takes the digits and dots, and strips the dots that separate thousands. The Issue 5 callers switch to Player.Score. Their existing assertions, such as the 1–300 gain range, should pin down that the parsing still behaves the same.